The HTTP timeouts for marketplace and Nilvera calls, and for the invoice PDF upload to Belrevex Lisans Merkezi, come from `PwIter36`. That name reads like a password iteration count, not a timeout. If someone tunes that constant for its own purpose, these network timeouts change without warning. The timeout should be a plain, self-describing 60-second value that does not depend on an unrelated setting.

`MpHttpBin` defaults `timeoutMs` to `PwIter36`. The Nilvera PDF fetch passes `PwIter36` explicitly, and so does the Belrevex `/api/fatura/upload` call through `MpHttp`. The name points to some iteration count, so any reader has to look it up to learn the timeout. Anyone who later changes it for its own meaning would also change how long these requests wait. `PwIter36` probably equals 60000 today, and I need to confirm that so the change keeps behaviour exactly the same. I'm writing the timeout as the literal 60000 at each of the three sites. I'm not adding a new named constant here because the other call sites in this cleanup also go back to plain literals. The same pattern shows up elsewhere: `KeepDaily` is doubling as the 30-order Amazon cap, the 30-character phone and table-name clips, and the 30-day monthly-instalment interval. Those become 30 in the same pass.

Before I change anything, I'll check that `PwIter36` and `KeepDaily` keep their real uses elsewhere. I'll also search for any other `MpHttp` or `MpHttpBin` callers that still pass `PwIter36` as a timeout and should move to 60000 as well. Nothing else about redirects, headers or error handling changes. A test should check that with `TestMarketTransport` set, the Nilvera PDF GET and the Belrevex upload POST are issued with a 60000 ms timeout. It should also check that a call left on the default gets the same value.